Cancelling the background colour dialog on this control still wipes its stored background picture, so a user who only looked at colours loses the picture. Cancelling should leave everything as it was. The same click handlers also leave pens, the picture-list dialog and database commands undisposed, and leave the connection open if the update fails. That should be tidied too.

In the colour handler, the colour is saved with WriteIni under section str inside the branch that runs when a colour is chosen. Class_Function.SetNullImage(this, str_id, "背景图片", false) sits after that branch, so it runs even when the dialog is cancelled. I'll move the call to the end of the chosen-colour branch, after the try block. That way a picture is cleared only when a new colour replaces it. The catch currently does `throw exception`, which resets the stack trace. Since it adds nothing, I'll use a bare `throw` there. The sibling menu handlers have the same cancel bug and the same cleanup gaps, so I'll fix them the same way to keep the panels consistent.

For cleanup, the paint handler builds a dashed pen on every repaint and never releases it. I'll dispose it after DrawRectangle. FormImgList is shown modally and dropped, so I'll wrap it in a using. MyModule.img is read only after the dialog closes, so disposing the form doesn't affect the result. In the texture update, ExecuteNonQuery can throw and skip MyModule.con_close. I'll put the execute in a try and have a finally dispose the command and close the connection. On failure the exception still propagates, and SetPhoto then doesn't run. Tests should check three things: cancelling the colour dialog keeps the picture, choosing a colour clears it, and a failed update still closes the connection.